When a site lookup succeeds but comes back with an empty body, the panic and object-update calls fail with a null reference error when they use the site's Id. Callers should instead get a clear "Site not found" error result with a 404 code.

Both methods first resolve the site through a lookup, cast the result, and return the original result if the cast gives null. After that they go straight to data.Data.Id or obj.Data.Id to build the URL. A successful response with an empty body passes the cast, but Data is null, so building the URL throws instead of returning an ApiResult. The comment on the panic method already says only the resolved Id is posted. So when no Id is resolved, nothing should be posted, and the caller should get a result back.

I am adding a null check on Data right after the existing cast check in each method. It returns ApiResult.ErrorResult(404, "Site not found"). I am not wrapping the calls in try/catch, because the rest of the class reports problems through ApiResult. Other methods that read .Data after the same kind of lookup probably need the same guard and should be checked. A test should return a success with null Data from the lookup and assert that each method gives the 404 result and sends no request.